The hanger view model reduces the values of several selected hangers (rotation, rod attachment settings, insulation insert) to one shared value, or VARIES when they differ. It does this through extension-method calls. The wanted outcome is that these call sites name their helper explicitly, so they no longer depend on extension-method resolution and namespace imports. The reduced values must stay exactly the same.

Today `Rotation`, `RodAttachmentSettings` and `InsulationInsert` are each set by calling `.GetVariesValue()` on a projected sequence of per-hanger values. That only compiles while the right namespace is imported and the extension stays unambiguous. The same work is going on in several other files: the J-hanger view model's `JType`, `GetElementServiceName`, `ElementIdUtils.New`, and `BIMPro` property definitions are all being rewritten as explicit, fully named calls. I'll follow that pattern here and call `DirectShapeVariesParameterUtils.GetVariesValue(...)` directly. That class is already used in this method for `SetSimpleParametersToViewModel`, so it's the natural home for the helper. I still need to check that `GetVariesValue` can be called in static form with the same signature for each element type.

The rewrite is a change in call form only. It must not change behaviour or order. `Rotation` is still computed before `SetSimpleParametersToViewModel`, which still runs before `ProcessMonoRodProperties`, because the rod step reads `MepSize` and `ClassHangerType` from the model. `InsulationInsert` is still computed after `PossibleInsulationInserts` is built with `VARIES` added, so a mixed selection still has a valid entry to bind to. A test should pin down the reduction: selections with identical values yield that value, and mixed selections yield the VARIES result. It should cover rotation, rod attachment settings and insulation insert.